The test fixture for the web drive site exposes the repository root as a public field, even though tests only use it to derive the site folder. Two tests also each rebuild the path to the site's XML configuration file by hand. The fixture should expose only what tests actually need: the site folder and the config file location. The filename should live in one place, so tests do not silently disagree if it changes.

Today the `Site` fixture walks up from `AppContext.BaseDirectory` until it finds a `start` file. It stores that directory in a public `Root` field, derives `SitePath` from it, and launches the `start` process with it as the working directory. Within this file, `Root` is used only during that setup. Both the download test and `FirstRequestWritesTheDefaultSettings` combine `site.SitePath` with "WebDriveConfig.xml" on their own. So the config filename is duplicated, and the root is public for no clear reason.

I'll make the root a local variable in the constructor and add a public `ConfigFile` field, computed once next to `SitePath`. The tests then read `site.ConfigFile` directly. I could add a helper method on the test class instead, but the fixture already owns the site's layout, and `SitePath` is already a field there. A computed field keeps it simple and matches that style. The root-discovery loop, the process start and the readiness polling stay exactly as they are. Only the variable's scope changes.

Removing the public `Root` field could break any other test that references it. This file doesn't use it outside the constructor, but I still need to search the test project before dropping it. Behaviour should not change. The two config-touching tests should still read, modify and restore the same file. Running them is the check: they must pass unchanged and leave WebDriveConfig.xml as they found it.